The guild code and the faction-skill packet classes are full of explicit casts that convert values to the type they already have: skill levels cast to byte, dungeon ids cast to byte, positions cast to int, and fields cast before being written to a packet. This noise makes the code harder to read. Worse, it hides which conversions actually matter, such as where a value might really be narrowed. The casts should be cleaned up so that only meaningful conversions remain. Behaviour must stay exactly the same, both in game logic and in the bytes each packet puts on the wire.

Throughout the guild manager, values are cast to the type they already hold. The skill-update handlers assign `(byte)packet.skillLevel` into `OneFactionSkill.skillLevel`. The dungeon handler stores `(byte)dupid` into `m_findupid` and `m_dupBaseInfo.findupid`. The open-box handler indexes `openboxlist` with `(int) duppos - 1`. The WenTao tip computes `(float)t / (float)60`. The same pattern appears in the faction-skill packets' `Serialize` methods and in `GuildDupAroundUI`, where `findupid` is cast to int before arithmetic. I want all of these to go.

This only stays behaviour-neutral if each operand's declared type already equals the cast's target. Dropping a cast onto a narrower field would no longer compile, so the compiler catches that case. The serializers are the risky part. `GaldevioPacket.Write` is probably overloaded by type, so removing a cast silently rebinds to whatever overload matches the field's declared type. Each packet casts `skillLevel` differently: byte in `OneFactionSkill`, `SC_FactionSkillSynOpen` and `SC_FactionSkillStudyRet`, uint in `CS_FactionSkillOpen` and `CS_FactionSkillStudy`, and int in `SC_FactionSkillOpenRet`. Before I drop any cast, I have to confirm that every `skillID`, `skillLevel` and `errorcode` field is declared with exactly the type its cast named, and that the matching `Deserialize` reads that type. Otherwise the wire format shifts.

Two other changes are numerically identical. Dividing a float by the int literal 60 already promotes to float. Subtracting 1 from `findupid` yields an int whether or not it is cast first. The comment claiming skill levels above 255 wrap should be checked against the declared packet type, since it may no longer describe anything the code does there.

The test I want is a serialization round-trip for each of the six packet classes. It should compare the emitted bytes to the previous output for fixed values, including levels at the edge of each type's range. I also want a quick check that the WenTao tip minute rounding and the chapter numbers in the dungeon UI are unchanged.